In the map view's path-drawing code, the locals are named `i`, `j` and `p`, which makes it hard to see which value is the count of polylines already drawn and which is the flattened list of positions. Readers have to trace the logic to tell them apart. Rename them to descriptive names, with no change in behaviour.

Right now the code that refreshes the drawn path saves `_mapPolylines.Count` in `i`. It then loops from that index to `path.Count` to add new polylines, and uses `i - 1` to re-point the last previously drawn segment at the current positions of `path[i - 1]`. After that it flattens every segment into `p` and feeds each point into a `LatLngBounds.Builder`. The names `i` and `p` say nothing. Worse, `i` sits next to a loop variable `j` that starts from it, so it reads like a second loop counter when it is really the snapshot of how many polylines existed before this update.

I'll rename `i` to `polylinesCount` and `p` to `positions`, and keep `j` as the loop index, since there it is a normal counter. The snapshot still has to be taken before the loop, because the loop grows `_mapPolylines`. Renaming is enough, so I won't restructure anything. Nothing else refers to these locals. Behaviour stays identical, so existing behaviour is what a check needs to confirm: new segments get added, the last old segment gets extended, and the bounds still cover all points.